In the level editor, pressing S to save while no save device exists throws a null reference in saveLevel and crashes. Loading and saving already check for a missing device. Saving a level should quietly do nothing, leave the editor open, and work again once a device is present.

saveLevel reads Global.SaveDevice.IsReady directly. It has no null check, unlike the load and save paths, which already check for a missing device. If the device was never chosen or has been cleared, Global.SaveDevice is null, and the S key in the level editor crashes the game. The smallest fix that matches the other paths is to check for null before IsReady and skip the SaveAsync call when the device is absent. I don't want to create a device here or show a prompt. The other paths simply skip, and saveLevel should behave the same way.

The existing level editor test moves a box and then saves. I'll extend it. Before the real save, it sets Global.SaveDevice to null, taps S, restores the device, and asserts that h.Menu.state is still Menu.menuState.levelEditor. After that, the normal S press has to write the file, and the last addBox line has to show the moved box. That proves the skipped save left nothing broken.